When the app runs under Mono, right-clicking a team's name never shows its context menu, because the menu closes before it can open. Also, when a judge adds or subtracts points, the score textbox updates but the score display does not. Both should behave as on .NET.

In the click handler, any click that is not the user-control button path falls through to the plain else branch and calls panel2.Focus(). Under Mono, Click fires before the context menu opens. Focusing panel2 there recreates its window, which dismisses the menu before it appears. I only want to skip the focus call for non-left buttons. So the else becomes a condition: focus when e is not a MouseEventArgs (keyboard or programmatic clicks), or when the button is Left. Left clicks and non-mouse activation keep their current behaviour. I am not suppressing the menu or reordering events, since that would need checking against .NET too.

Separately, the add and subtract methods update the database and tb_score.Text but never call ShowScore. So whatever ShowScore drives stays stale. I pass the new tb_score.Text to ShowScore right after setting it. A test should confirm that a right-click opens the menu under Mono, that a left click still focuses panel2, and that each plus or minus refreshes the shown score.